Each call to loadTextures creates a new Texture2D for every game ad and drops the old one without destroying it. Repeated reloads, such as rescaling, pile up orphaned textures in memory. Reloading should free the texture it replaces, including when a file fails to load.

Today loadTextures walks gameWLS and, for each GameWL, assigns a fresh Texture2D(1,1) before calling LoadImage on the file's bytes. Whatever texture was there before is simply overwritten. Unity textures are native objects, so the old ones probably linger until something like UnloadUnusedAssets runs. Since the doc comment says the method is meant to be called again to rescale from disk, every call leaks one texture per entry. The catch path has the same problem: it nulls the field and leaves the freshly created texture behind.

I will call Object.Destroy on the old texture before replacing it, and on the new one in the catch before setting texture to null. On the first load, or after an earlier failure, the field may already be null. That case still needs a check that Object.Destroy handles null without error. A test should reload several times and confirm the live Texture2D count stays flat. It should also confirm that a missing file leaves texture null.